The `Get` lookup for a student's monthly ethic mark hands over its shared data connection by checking whether `objIData` is non-null. It ignores whether this object actually still owns a live connection. When the lookup fails, the caller never learns that the connection has become unusable. This should be consistent with how the connection-existence flag is tracked, so later calls don't reuse a dead connection.

Right now `Get(lngStudentID, dtmMonth)` builds a fresh `SIM_MonthEthicMark` and assigns `objIData` to its `IDB` whenever `objIData != null`. The reference can be non-null while `bolIsExistIData` says the connection should no longer be treated as existing. So a stale handle can get passed down. On the failure branch we copy back `ErrorException` and return null. Whatever the child learned about the connection's state is thrown away, even though the error may well be a connection failure.

I'll gate the hand-off on `bolIsExistIData` instead of the null check. On failure I'll fold the child's flag back by AND-ing it with ours, so a connection only counts as alive if both objects agree. I'm not changing the success branch here. Whether it should also merge the flag needs a look. Other finder methods probably share the same pattern and are worth checking too.

A test should cover two cases. When `bolIsExistIData` is false, `IDB` is not assigned. When the child fails with its flag false, our `bolIsExistIData` becomes false.